The delete handler for the selected switchboard row asks for confirmation twice, but the two dialog answers are held in variables named `result` and `result2`, which say nothing about their roles. Give them names that make clear which is the first answer and which is the second confirmation, so the two-step delete is easier to read and maintain. Prompts, flow and behaviour stay exactly as they are.

In bt_sil_Click the handler shows a Yes/No MessageBox warning that the selected row's switchboard data will be deleted permanently. Only if that answer is Yes does it show a second box asking the user to confirm again, and only a second Yes goes on to check dgv_Uc.SelectedRows.Count and delete. The answers live in `result` and `result2`. The numeric suffix hides that the second one is a re-confirmation, so a reader has to trace the flow to see why it exists. I am renaming them to `answer` and `confirmAnswer`, which match the order of the prompts.

This is purely a rename, so I am keeping everything else as it is: the separate declaration-then-assignment style, the message texts, the "MAESTRO fcmaster" caption, the button sets and the nested if structure. I considered collapsing the two checks into one condition or declaring the variables inline. I am leaving that alone so the change stays trivially reviewable. Both variables are local to the method, so nothing outside it needs updating. The key check is that every use of each name is replaced consistently, which the compiler confirms. Behaviour is unchanged, so at most a manual run should show both dialogs still gate the deletion.